The fight tests drive the hero by firing commands and keys straight into the player, so they never exercise the on-screen controls a phone player actually uses. Movement and skills should be tested by pressing and releasing the touch controls under fightUI. Releasing the left direction must stop the hero. A touch-cast skill must start its cooldown mask partway through. The chat barrage must still be visible and crossing the screen a couple of seconds after it appears, not just on its first frame.

Right now the movement test dispatches UnitControlType.moveLeft and moveLeftStop as FightCommand events, and the skill test presses KeyCode.T. Both skip the UI. A broken dirControl or skillControl button, or a wrong hit area on the full-screen layer, would pass unnoticed. After moveLeftStop the test also never checks that the hero stops.

I mean to add a TestFight.touch(path, down) helper. It takes the screen position of the named object and sends a pointer down or up to the PointerListener on fightUI/clickBg, then steps 33 ms. I route through clickBg and not through the button's own component because clickBg covers the whole screen and is what the real event system hits. That also tests the position-to-control mapping. The movement test will press and release fightUI/dirControl/left. It then records x, runs 300 ms, and asserts that x is unchanged within 2 decimals. That pins the stop behaviour.

For the skill, a down and an up on fightUI/skillControl/skill1 should leave the hero skilling. The fillAmount on iconMask should sit between 0.5 and 0.999. Above 0.5 shows the cooldown has only just begun. Below 1 shows it has actually started. For the barrage, after 2000 ms the text should still read "hello" and its local x should fall between -640 and 600. That means it came in from the right and is still crossing. The barrage timing and the mask update in other files probably need a look so they match these bounds.